In ScaleAxisTo, the local that holds an axis's minimum and maximum stretch and the requested stretch is named sqd. That name says nothing about what it holds, and nearby code in the chart package has the same problem with names like result6, result8 and AdrawPane. Rename these for readability so the next reader can follow the zoom logic. Behaviour must not change.

ScaleAxisTo builds a TValues from the axis's GetMaxStretch and GetMinStretch and the requested PlanStretch. It clamps Val into that range with TCommon.RestrictDouble, returns early if the values are invalid or Val is NaN, clamps again, and then calls DoScaleToValues on the horizontal or vertical slot depending on axis.Direction. The only problem is the name sqd, which gives no hint that it holds stretch bounds. I'll rename it to stretch. I'll do the same in the sibling spots: result6 becomes chartRow, result8 becomes exportRow, and the AdrawPane parameter becomes ATextDirection, matching its TTextDirection type.

I'm tempted to drop the second RestrictDouble call, since it repeats the first. It isn't obviously dead, though: I'd need to check how RestrictDouble treats NaN and inverted bounds before trusting that. Changing it would also turn a rename into a behaviour change, so it stays, and so does the order of the checks. The renames are all local names or a parameter, so callers are unaffected. Named-argument use of AdrawPane is unlikely for a private method, but I'll still grep for it. Existing zoom tests should pass unchanged. If any test is worth adding, it would check that a PlanStretch outside the min/max range gets clamped before it reaches DoScaleToValues.